The Windows account helpers leak native resources and can crash on a lookup miss. Each password check leaves a logon token handle open. The local user/group lookup frees only one of the two network API buffers it gets. The Active Directory lookup never releases the directory entry it opens, and it throws a null reference error when no account matches the given name. In a long-running process these leaks add up. A missing user should not crash the caller. Fix this so every native handle and buffer is released, and an unknown AD user yields empty results.

The credential check calls LogonUser with an IntPtr token passed by ref and returns the bool straight away. The token is never closed, so every successful check leaves a kernel handle open for the life of the process. The fix is to declare CloseHandle from kernel32 next to the other imports and close the token when LogonUser succeeds. I close only on success because on failure the token is probably not a valid handle. The return value stays the same.

The local lookup holds bufPtr. It is probably filled by an earlier NetUserGetInfo call, since userInfo is a USER_INFO_10 read from it. The same variable is then passed as the out buffer to NetUserGetLocalGroups. That overwrites the first pointer, so the finally block's single NetApiBufferFree releases only the groups buffer and the user-info buffer is lost. I could free bufPtr before reusing it, but userInfo.usri10_name is passed into the groups call, and keeping both buffers alive until the end is simpler to reason about. So I give the groups call its own groupsPtr, start the group walk from it, and free both pointers in finally, each guarded against IntPtr.Zero. The early-exit and exception paths then still release whatever was allocated.

In GetActiveDirectoryUserinfo, searcher.FindOne() returns null when nothing matches the sAMAccountName filter. The code calls reslute.GetDirectoryEntry() without checking, so an unknown user ends in a NullReferenceException instead of a clean result. I return early with group set to string.Empty and an empty string as the result. The out parameter must be assigned on that path. The DirectoryEntry from GetDirectoryEntry is disposable and never disposed, while the searcher is. I move p out of the try as a nullable local and dispose it in finally before the searcher, so the early return and any thrown exception both clean up. Callers that probably check for an empty return or group string still need a look to confirm an empty string for "not found" fits them.

Tests of the AD path should fix that a name with no match returns an empty string with an empty group and does not throw. Handle and buffer leaks are hard to assert in unit tests. A loop of repeated password checks and local lookups, watching the process handle count, would show the token leak is gone. The local lookup should still return the same comma-built group list as before.